On a project that has already been uploaded, moving a spot on its sheet (press, hold, drag, release) is not reliably treated as a local change. If the project is in the pending-save state when the edit lands, its status is left as it was instead of going back to the initial local-change status. The sheet's next Upload then may not send the moved spot. Any edit made to a pending-save project should mark it as having local changes, so the next upload carries it to the server.

Today `updateStatus` and the sibling helper that writes the slide JSON with backups reset the project to `TOUR_STATUS_INIT` only when `isStatusSynced()` is true. A project in `HoloStatus.pendingSave` is already counted by `hasUnsyncedChanges`, but it is not in `isStatusWhereLocalChangesPossible`. So an edit made while the project sits in `pendingSave` keeps that status. Probably the upload path, or whatever decides whether edits count as local work, looks for `TOUR_STATUS_INIT` or the local-changes-possible set and skips it. After a successful upload, reopening the sheet likely passes through `pendingSave`, and that is exactly when the user drags a spot.

I see `pendingSave` as a state where local changes are possible, so I move it into `isStatusWhereLocalChangesPossible`. I drop the separate check from `hasUnsyncedChanges`; that function still covers `pendingSave` through the first call, so its result does not change. In both save paths I also let `pendingSave` fall through to `setStatus(TOUR_STATUS_INIT)`, the same as a synced project. This gives the edit one plain "local changes" status, rather than teaching every consumer to treat `pendingSave` as dirty. Other callers of `isStatusWhereLocalChangesPossible` now see `pendingSave` as editable, and I still need to check that none of them relied on the old answer. The test uploads a project until it is `Synced` and drags a waypoint icon 100 px. It asserts the status is `TOUR_STATUS_INIT` right away, then checks that Upload produces a second server version and returns the project to `Synced`.